The minimise-to-tray test is unreliable. Asking the window manager to minimise the MiteNex window can hit the wrong window, and clicking Show straight after the hide does not look like what a user does. The test should minimise only the real main window, behave like a user reaching for the tray, and carry an accurate comment on what it can verify.

The test starts Form1 and runs xdotool to search for windows named exactly "MiteNex v1.2" and minimise the first match. It then waits until the form is hidden and the NotifyIcon is showing, presses Shw at once, and waits for WindowState Normal with the icon gone. The search matches by name alone, so it probably also finds an unmapped or hidden window with the same title that Mono keeps around. Minimising that one is a no-op, or worse. Adding --onlyvisible limits xdotool to the mapped main window, the one the window manager's minimise button would act on. I keep the window manager route rather than setting WindowState from code, because the point is to copy what fluxbox's button does.

Clicking Show in the same instant the form hides races the hide handling. So I pause for 3000 ms, about the time a user needs to reach the tray, before PerformClick. The final wait still checks only Show_Click's own work: the state is restored and the icon is removed. It does not check that the form is visible again, because in this host Mono leaves the form unmapped. The comment needs rewording to say exactly that.